The insurance-details logic for the health application (the private health, private care and "other insurance" blocks) still uses older flag, access and type names that no longer match how the rest of the module is being written. Fields that do not apply (vv fields without an existing private insurance, the fixed Pflegepflichtversicherung insurer in vv, inapplicable date fields) should appear disabled. Show/hide and mandatory rules should follow the answer currently entered. The arrears date should be typed as a date. This keeps the block consistent with the sibling forms and keeps it building.

Right now this block marks every "not applicable" field with BT_Kennzeichen.BaseFontGray. That covers Vollkosten, KrankenhausTagegeld and Krankentagegeld in vv, the "hat sonstige" field, the insurer field, the Seit/Von/Bis dates and the arrears date. The visibility and mandatory conditions for HatPrivateKrankenversicherung, HatPrivatePflegeversicherung and the two arrears flags are built with BT_Zugriff.Original. The arrears "Seit" field gets BT_Typ.FormatDate. The neighbouring forms are moving to a consistent set of names: BT_Zugriff.Wert instead of Wert1, BT_Vergleich.Ungleich instead of UnGleich, Dropdown, Information and so on. This file has to follow, or it will diverge from them and probably stop compiling once the old members go.

I want to keep the change mechanical. Every BaseFontGray becomes BT_Kennzeichen.Deaktiviert, every Original access becomes BT_Zugriff.Wert, and FormatDate becomes BT_Typ.Datum. The conditions deciding when a field is disabled stay exactly as they are. That includes the null checks on PrivateKrankenversicherung, the `Versichert != true` tests that treat null as not insured, and the VersichertBis_DateTime checks for Seit versus Von/Bis. I considered rewriting those checks or pulling them into a helper, since the same predicate is repeated three times for the vv fields. I'm leaving that alone so the only behavioural difference is how the flag is interpreted.

The access switch is the part that matters semantically. Reading Original probably means the rule looks at the initially loaded answer instead of what the user currently selects. With Wert, the PkvSeit versus PkvVon/PkvBis split reacts to the live answer "besteht" or "bestand", and so does the required set for "not nein". The chained conditions need the same treatment. Each `bedingung` is reused after registration, and WeitereBedingungen gets an Und on HatPkvBeitragsrueckstand or HatPpvBeitragsrueckstand equal to true. Those inner conditions have to switch to Wert as well. Otherwise one compound rule would read the current answer for the outer part and a stale one for the arrears part.

There are some edge cases to keep intact. In vv with "Pflegepflichtversicherung" in schluesseln["hatKv"], the insurer still gets the fixed "Musterhaus Krankenversicherung" value and the disabled flag. The Seit field still takes Beginn_DateTime of the first Verkaufsprodukt. That still relies on Antrag being a BT_TAA with at least one product, which I'm not touching. On the arrears date, the type is still assigned after the disable check and before AddTo, so that ordering stays.

Other places still need a look. The comments here say "greyed", which becomes slightly loose wording if Deaktiviert also blocks input. Whether Deaktiviert actually renders the same way, or additionally makes the field read-only, is something I should check in the UI layer. The sibling forms are already being moved the same way. I should search the module for any remaining BaseFontGray, Original or FormatDate uses so nothing is left half-migrated.

Tests should cover several things. The three vv fields should carry Deaktiviert when the private health insurance is null, when Versichert is null and when it is false, and should not carry it when it is true. For each answer "nein", "besteht" and "bestand", the condition sets should produce the expected visible and required fields. PkvBeitragsrueckstandSeit and PpvBeitragsrueckstandSeit should only become relevant when the arrears answer is true and the insurance is not "nein". The arrears date should end up typed Datum.